The contract panels (active, offered and editor) and the wave onset schedule list have their row prefabs unassigned when the launcher builds the scene for tests. Their list items therefore cannot be instantiated. Each panel needs its item prefab, each with its train stops, wired from the prefab assets. The headless game can then show and drive contracts.

The launcher keeps a table of component types. Each entry pairs a type with a setter that fills serialized fields with `Set(c, field, value)`, as it already does for pages and the info panels' containers. The contract panels have no entries yet. Their `activeContractItem`, `offeredContractItem` and `editorContractItem` fields are probably left null, so instantiating a row would fail. These rows are prefab assets, not objects already in the scene, so the right source is `PrefabFor` on the matching item type (`ActiveContractItem`, `OfferedContractItem`, `EditorContractItem`). Searching the scene for them would be wrong. The item prefabs carry their train stops as nested parts, which `PrefabFor` should bring along.

`WaveOnsetPhaseContractList` gets an entry with an empty setter. I should still check how it gets its row prefab and whether the entry only marks the type as handled. The item prefabs' own nested fields may also need entries of their own. A test should open each contract panel in a started game, check that rows appear and that no exceptions occur, in the style of the new build tests.